The client library in the GarteTia namespace still uses the CALNENO prefix on its internal types: the tree-structure and user-object loaders and requests, and the entry, object and enum types they pass around. The rest of the code base now uses a different prefix, so the names are inconsistent and confusing to read. Rename this family to the current prefix throughout. Behaviour, method signatures (apart from the type names) and the wire protocol must stay exactly as they are. Only the naming changes.

The tree-structure loader is a thin wrapper. Its constructor builds a CALNENOTreeStructRequest from a session id and server endpoint. Each public method other than CreateTreeEntry, such as BeginTreeLoad, GetNextTreeStruct, AddTreeStruct, UpdateTreeStruct and DeleteTreeStruct, forwards to that request. CreateTreeEntry hands back a fresh CALNENOTreeEntry. No logic lives here. The only thing tying it to the old naming is the type names in the class name, the field, the property, the constructor and the signatures. So this is a mechanical rename, and I will not touch behaviour.

I am renaming rather than adding aliases or wrapper types, because everything involved is internal. There are no outside consumers to keep compatible, and aliases would keep both names alive. The rename has to happen together with the types it depends on. Those are the request class, its base request class, the request-kind enum it passes to OpenRequest, the tree entry, the user-object type and the tree-attribute enums. The user-objects loader and request also change, since they share CALNENOTreeEntry. Every call site that constructs these loaders also needs updating, and I still have to search the project for remaining CALNENO references, including comments and any reflection or string-based lookups.

The ref and out parameters keep their shape, so callers only change the type names. Enum member values must not shift, because they are cast to and from Int32 on the wire. A test should pin down that loading, adding, updating and deleting tree entries and user objects produce the same requests and results as before. A successful build with no leftover old names is the main check.